The code that picks between the Brarovel, sync and IS databases checks a type argument against bare literals 0, 1 and 2. It is hard to read which database each branch means, and easy to pass the wrong number. Callers and checks should name the database they mean.

In this class, the method that adds a column to the Brarovel data table tests `_Type == 0`. The method that picks the column dictionaries uses `_Type == 0` for DBBrarovelColumnNames, DBBrarovelColumnNamesCamel and DBBrarovelColumnInfos, and `_Type == 2` for the DATA dictionaries. The same literals are scattered elsewhere. POGFileGetTableParameters is called with 2 and 0. The SQLite validation and insert code tests `_DB == 1` and `_DB == 2`. POGFileInitParameters passes 1 to AddColumn. Nothing ties these numbers to a database, so a mismatch between caller and callee would go unnoticed.

I'll compare against the named constants in mSync: constiDBBrarovel, constiDBSync and constiDBIS. I'll change every call site and check in the same pass so none keeps a bare number. This only works if each constant keeps its old value, 0, 1 and 2, and I still need to check that in mSync. A test should confirm that columns still land in the same dictionaries and data tables as before. While at it, I'll also swap the bare function code 0 set before the send loop for its named constant.